The CFD version setting is compared under many unrelated names across the code: e2011, e2012, Standard, V1, Version32, CFDi3_3, CFDi4_0, V40. This makes it hard to tell which CFD/CFDI version a branch targets. The versions should be referred to under one consistent, version-based naming, without changing which versions each check accepts.

In this business-layer method, gGeneralConfig is loaded through CLS_GeneralConfigBAL if it is missing. Then, only when CFDVersion is one of two specific values (today e2011 or e2012), a CLS_FoliosControlBAL is created and its entity object is fetched for folio control. The year-style names give no hint of which CFD schema they mean, and other screens use yet other spellings. So I am moving the whole eCFDVersion vocabulary to CFD, CFDI22, CFDI, CFDI32, CFDI33 and CFDI40. Here, e2011 becomes CFDI and e2012 becomes CFDI32.

This is a rename, not a logic change. The same two configurations must still reach the folio-control path. I keep the existing Or rather than switching to OrElse, since both operands are cheap comparisons. Every other call site has to move to the new names in the same step or the build breaks, including the xFEC screens and the pre-invoice processing. I still need to confirm that the enum's underlying numeric values stay as they are, because the saved configuration probably stores the integer. A test should check that folio control runs for CFDI and CFDI32 configs and is skipped for CFD, CFDI22, CFDI33 and CFDI40.